When a subject is saved on the Subject Management surface form and the session has a post-save redirect target, the item id passed along in the session is always 0 rather than the id of the subject that was just saved. The receiving page therefore cannot tell which item was saved. Separately, the VAT and Age field actions throw when the source field holds text that isn't a valid decimal or date. That can happen with empty or malformed input, and it breaks the form. The session should carry the real saved id, and the VAT and Age actions should tolerate bad input by leaving the computed value empty rather than failing.

In the save path, the form clears its item state before choosing where to redirect. It sets SurfaceAppItem to null, and the existing comment says this also leaves SurfaceAppItemId at 0. Later, when utils.verifySession("SaveSurfaceActionRedirect") passes, it writes SurfaceAppItemId into Session["SaveSurfaceActionItemId"], so the value is always 0. I don't want to move the cache clearing after the redirect logic. The clearing is deliberate: it stops the next load from reopening the item just saved, and the other redirect branches probably rely on it. The smaller fix is to capture the id into a local, savedItemId, right before clearing, and write that local to the session. That leaves the clearing order as it is.

In the field-action switch, the VAT case calls Convert.ToDecimal(oControl.Text) and the Age case calls DateTime.Parse(oControl.Text). Both throw on empty or unparseable text. Wrapping each in try/catch would work, but TryParse says the intent more directly. On failure, actionValue simply isn't assigned, so it keeps whatever it held before. Presumably that is an empty default, but I should confirm how actionValue is initialised above the switch. The non-DateTime Age branch and the other cases stay as they are. TryParse still uses the current culture, just as Convert.ToDecimal and DateTime.Parse did, so culture-specific formats behave the same for valid input.

Tests should check three things. First, after saving with SaveSurfaceActionRedirect set, the session holds the saved item's non-zero id while the item caches are still cleared. Second, a VAT field with blank or non-numeric text produces no exception and no value, while valid input is still formatted with two decimals when vatRegistered is true. Third, an Age field with an invalid date is left empty, and a valid date of birth still yields an age.